The colour picker's main window does not work as it should. The red, green, blue, hue, saturation and brightness fields do not keep each other in step, and pressing or dragging on the colour wheel does not pick a colour. The form also needs a simple way to read the colour the RGB fields currently show. Separately, under Mono, a value typed or assigned into one of the numeric fields is sometimes never applied, so the colour does not change. Every field and the wheel should update the colour at once, on Mono as on .NET, so the picker behaves the same on both.

The constructor already wires the RGB and HSV fields' ValueChanged events to handlers such as HandleRGBChange, but the form has no such handlers, and nothing turns a press on the wheel into a repaint. I am adding them. The RGB handler sets changeType, copies nudRed, nudGreen and nudBlue into RGB, derives HSV through ColorHandler.RGBtoHSV and invalidates. The HSV handler does the same in the other direction through HSVtoRGB. Both do nothing while isInUpdate is set, so the form's own writes to the fields do not feed back. The mouse handler acts only while the left button is down. It records the point as selectedPoint with the MouseMove change type and invalidates. Paint then hands that point to the wheel, which probably does the hit-testing and drag tracking itself, so the form stays thin. A read-only property builds a Color from the three RGB fields.

The validation sub reads txt.Value and relies on that getter to parse the edited text and raise ValueChanged. On Mono that parse is skipped when Text was assigned after the control last wrote its own text, so the new text is silently lost. After that read I parse txt.Text myself with Decimal.TryParse. If it parses and differs from Value, I assign it, clamped to Minimum and Maximum, because assigning an out-of-range Value would throw. Text that does not parse is left alone, and AndAlso short-circuits, so the zero TryParse leaves in val on failure is never used. On .NET the getter has already applied the text, so the check finds the values equal and does nothing.

Tests should cover several things. Assigning a field's Text and validating it should change Value and update the other colour system's fields. Out-of-range text should be clamped. A real pointer press and drag on the wheel should change the RGB fields.